When an async request throws, for example a download whose target folder does not exist, the work ends silently and OnAsyncRequestResultRetrieved never fires. Callers waiting on it hang. They should instead receive a failed request result carrying the exception, as they do for synchronous transport failures.

The background-worker completion handler in Bratadex.Http.Thread returns at once when e.Error is set. It does the same on cancellation. Only a normal completion casts e.Result to CRequestResult and raises OnRequestResultRetrieved. So an exception inside OnDoWork, such as writing a download to a missing directory, never reaches the subscriber. A caller waiting for the event waits forever. I plan to build a CRequestResult with RequestStatus.ExtraException in the error branch and let it fall through to the normal raise. I won't invent a new event or status, because subscribers already understand what CHttpClient reports for a transport failure. To match that, CatchedException stays as the error when it is already a WebException and otherwise becomes a WebException wrapping it. Cancellation keeps returning with no notice. I also need to add the System.Net import there and update the comments that describe the old swallowing.

The test should start an AsyncRequest of CInterfaceDownloadFile whose FilePath sits under a nonexistent folder. It waits on a ManualResetEvent with a timeout, so a regression fails the test instead of hanging it. It then asserts ExtraException and a WebException in CatchedException.